When this overlay is closed and then opened again, it can show up faint or invisible. The reason is that the opacity left over from the previous fade-out is still in effect. A closed panel also keeps taking up layout space. Reopening should always show the panel fully opaque, and once closed it should not affect layout.

Showing the control adds it to the window's Grid if it isn't there yet, sets its Margin, and sets Visibility to Visible. It never resets opacity. Closing probably fades the control out with an animation on OpacityProperty and then, in a delayed action on MainWindow.Instance, sets Visibility to Hidden and navigates HtmlFrame to about:blank. A WPF animation keeps holding its final value after it completes, so the next show starts from the faded value. Setting Opacity to 1 alone would do nothing, because the held animation value takes precedence over the local value.

So on show I first clear the animation with BeginAnimation(OpacityProperty, null) and then set Opacity to 1. For the close, I switch from Hidden to Collapsed so the closed panel stops reserving space in the Grid. A test should fade the control out, show it again, and check that Opacity reads 1 and that the closed panel is Collapsed.